The DA screen does nothing on open and nothing when a command is committed. Its load and commit routines are never called, so the record is never bound and the UI is never reset. Commit also never saves. The screen should load and commit the way it is meant to.

DAUI_Load calls bindBO, UIReset and sets up KryptonDataGridView1, and commitCommand handles the pending command in WP.Tag. Neither has a Handles clause, so nothing wires them to the form's Load event or to the base class's onCommandCommit event. Nothing else in this file subscribes them either. There is also no constructor here that calls InitializeComponent or gives _DA a starting value, so before any data is fetched the bound object is probably Nothing.

The smallest fix is the declarative wiring the class already suggests. I add Handles MyBase.Load to the load routine and Handles MyBase.onCommandCommit to commitCommand, which avoids scattering AddHandler calls. I also add a parameterless constructor that calls InitializeComponent and sets _DA to DA.BlankDA, so bindBO has an object to bind to on first load. The sibling screens (ODUI, PFAUI, OGUI and others) get the same treatment. A test should check two things. Opening the screen binds a blank DA. Raising onCommandCommit runs commitCommand, which completes the command only after a successful save.